Several comments point readers to files or folders that no longer match where the code lives. The INLINE_ENTITIES guards in the data context file, for example, say the entity classes live under EmdsForArcGisPro/ and Emds4ProForm/. Each comment should name the place a reader would actually look, so nobody goes hunting in the wrong folder.

In the data context file, each `#if INLINE_ENTITIES` block wraps duplicate entity classes: ProjectTableLookup, TaskDetails, MetadataCDP. Each block carries the same trailing comment saying the real classes are in entity files under EmdsForArcGisPro/ and Emds4ProForm/. Contrary to that comment, the real classes now sit in files beside this one. I don't want to pin the comment to another folder path that could drift again, so a relative phrase like "beside this one" is the sturdier wording. All three guards share the same text and should be updated together. The conditional itself and the class bodies stay as they are, so behavior does not change.

The same kind of stale pointer appears in the EmdsMainView partial-class files. Summaries and region names there still cite EmdsMainView.2.xaml.cs, EmdsMainView.xaml.cs and Emds_Plus_Pro/EmdsMainView.xaml.cs. They should name the partial files that hold that code now: MapScopes, Prioritization and NetWeaver. There is nothing to test, because only comments change. A build with and without INLINE_ENTITIES should still behave the same as before.